The backlight-compensation wrapper calls the auto-parameter function using bare numeric command codes. That makes it hard to tell which setting is being read or written, and it drifts from the named commands other wrappers use. The set and get calls should say by name which command they send.

Right now the set path passes 32817 to SetAutoParameter.Func and the get path passes 32818. The behaviour is correct, but nothing in the call says that these are the backlight-compensation set and get commands. An easy slip, such as swapping the two codes or copying a code from a neighbouring wrapper, would not stand out in review. Some other wrappers already pass a member of SetAutoParameter.Command cast to int, for example IS_SET_AUTO_SPEED, so the named form is the established pattern. I'll use IS_SET_SENS_AUTO_BACKLIGHT_COMP and IS_GET_SENS_AUTO_BACKLIGHT_COMP instead of adding local constants, which would just be another place for the numbers to live.

The enum members must keep exactly the values 32817 and 32818 so the driver receives the same codes. That probably needs a check in the enum definition. The rest of the logic stays unchanged. Set still sends 1 or 0. Get still reports true only when the call succeeds and the value returned is exactly 1. A test should confirm that each named member casts to its old number and that both the enable and disable paths behave as before. The anti-flicker, photometry and contrast wrappers need the same treatment.